When a player instantly wins a championship but their stored leaderboard rank is below third, pressing Next on the end screen skips the tier-up flow. Prizes already treat an instant win as first place, and this step should too, so instant winners always move up a tier.

Right now ChampionshipEndNextButton branches only on m_PlayerRanking <= 3. Its own comment says it deliberately uses the stored rank rather than the instant-win override. So a player with m_InstantWin set but a stored rank of 4 or worse falls to the other branch and skips the tier-up animation. That is inconsistent with the prize logic, which treats an instant win as first place. I'll widen the condition to m_PlayerRanking <= 3 || m_InstantWin. I'm not overwriting m_PlayerRanking, because other code probably still reads the real stored rank. I'll also replace the comment so it states the new intent.

While I'm in the reset block that clears m_HasReachedTime and m_InstantWin, I'll also reset m_ChampionshipTimerReached to false. That way a new championship never inherits a stale "timer reached" state. No other files change alongside this, and I still need to check where m_ChampionshipTimerReached is set and read. A test should pin down two things. First, an instant winner with rank greater than 3 gets the tier-up path. Second, a normal player ranked 4 or worse still does not.